The enemy movement code in the game systems is hard to read. Local variables carry misspelled or meaningless names: "paraitMovement" and "parasit" for the parasite movement component, and "res" and "res2" for the rotated vector's components. The degrees-to-radians conversion uses an unexplained magic number. Several methods also store a value in a temporary only to return it on the next line. Please tidy this code so it reads clearly and the intent is obvious. Enemy behaviour must stay exactly the same, because this is a readability cleanup only.

The update path looks up the `ParasiteMovementComponent` into a variable called `paraitMovement`. `CalculateParasiteMovement` calls the same component `parasit`. `Rotate` computes the rotated X and Y into `res` and `res2`. `CalculateRandomDeviation` multiplies `randomizer.Next(90)` by the literal 0.017453292f, which is π/180 with nothing saying so. `CalculateChasingMovement`, `CalculateRandomDeviation` and `CalculateParasiteMovement` each assign a result to a local and return it on the next line. None of this is a bug, but it makes the code harder to scan and easy to misread.

I'll rename the misspelled locals to `parasiteMovement` and `parasite`, and `res`/`res2` to `x`/`y`. I'll inline the single-use temporaries straight into their return statements. For the conversion factor I'll write it as `MathHelper.Pi / 180`, which states the intent. That is likely the framework's float π, though that needs a check. I prefer this to keeping the literal with a comment or adding a named constant, because it is self-describing and adds nothing new to the class. `MathHelper.ToRadians` would also work, but dividing π inline keeps the expression close to its old shape. The float result of π/180 should match the old literal to within float precision. Since `Next(90)` only yields integers 0 through 89, any last-bit difference has no visible effect on the random deviation.

Everything else stays put. The zero-vector guard in `CalculateParasiteMovement` stays, so `Normalize` is never called on a zero vector. The rotation formula is unchanged, and so is the pixel offset math in the chasing calculation. These are all private locals and private static methods, so no other file should need changes. A test should pin that `Rotate` by zero returns the input, and by π/2 maps (1,0) to roughly (0,1). It should also check that the parasite direction is zero when the entity sits on its target, and that its length equals `Speed` otherwise. Finally it should check that the deviation always falls in [0, 89·π/180].